MPEG-2 audio streams in DVD IFO parsing get wrong stream IDs. Adjacent streams can end up with the same ID, and none fall on the usual 0xC0-based numbering. MPEG-2 tracks should be numbered exactly like MPEG-1 tracks, so each one can be matched to its packets.

Before the switch on the coding type, nStreamId presumably holds the audio stream index, and each case ORs in a base. For MPEG2 the base is 0xC9, and the comment says this avoids clashing with an MPEG1 stream at index 9. But OR is not addition. 0xC9 already has bits 0 and 3 set, so index 0 and index 1 both come out as 0xC9, and 2 and 3 both come out as 0xCB. For indices 0 through 8, the IDs also never match the 0xC0 + index values that MPEG audio packets in the program stream probably carry.

The fix is to use the same 0xC0 base as MPEG1 and rewrite the comment. Within one title the index already keeps the IDs distinct. Switching to adding 0xC9 would remove the collisions, but it would still give the wrong numbering, so I reject it. The 0xC0 base only stays correct while the index is small enough not to overlap its bits, which I believe holds for DVD audio counts. A test should check that MPEG2 indices 0 through 7 map to 0xC0 through 0xC7, the same as MPEG1.